In the method that positions the vertical scroll bar from the first visible date, the local that holds the midpoint of the scroll range is named valueToAddOrSubtract7. The name is unclear and hints at adding or subtracting seven, which is misleading. It should be renamed to say what it holds so the positioning logic is easier to read and maintain. Behaviour must not change.

The method takes the span between firstVisibleDate and FirstScrollDate and computes half of the difference between VerticalScrollBar.Maximum and Minimum. It divides span.Days by 7 with truncating integer division to get changeAmount. It then sets VerticalScrollBar.Value to that middle value plus changeAmount: clamped to Maximum when the span is positive, clamped to Minimum when it is negative, and left alone when it is zero. The local is named valueToAddOrSubtract7. The value is not seven and is never added to or subtracted from seven. It is the centre of the scroll range, and changeAmount is the offset in weeks from that centre. The name makes readers look for a weekly step that lives elsewhere.

I'll rename it to middleVerticalScrollBarValue everywhere it is used in the method. The expression, the clamping and the branches stay as they are. The variable is local, so nothing outside the method needs to change. No behaviour changes, so there is nothing new to test. Any existing scroll-position tests should pass unchanged.